The redblue form's condition panel and number-picking tabs can no longer find their controls by name. The form still calls a bare findcontrol, but control lookup has moved to a shared helper as part of a wider cleanup that also stops other forms from relying on loose module-level state. Until every lookup in redblue goes through that helper, the form does not build. The enabling, checking and highlighting of conditions and number boxes must behave exactly as before: same control names, same conditions, same enabled states.

Today redblue looks up its controls by building a name string and calling an unqualified findcontrol, passing either TabControl3 or TabControl_xuanhao as the container. The result is then cast with CType to a CheckBox, ComboBox or TextBox. This happens in the initial loop over conditions 1 to 30, in the red-ball checkbox handler that recolours the paired TextBox, in the per-condition select handler that keys off the sender's TabIndex, in the CheckBox_allerror handler, in the range select-all and clear-all routine, and in the blue select-all routine. The unqualified call only resolved because findcontrol was reachable without a qualifier. That lookup now lives on a shared helper that redblue reaches as s_c. I still need to check where s_c is declared and how it is created. The point of the move is to keep helpers out of the global namespace, so a bare findcontrol no longer compiles.

The fix is to qualify every call as s_c.findcontrol and change nothing else. The code offers another option: add a private findcontrol wrapper to redblue that forwards to the helper. That would avoid touching so many lines, but it would hide where the lookup really lives, and it goes against the rest of the cleanup. The updatekjhm form, for example, now names redblue.conn explicitly instead of relying on an ambient conn. Qualifying each call keeps the dependency visible at every call site, and the cleanup is consistent across files.

I have to keep the logic exactly as it is. That includes the i.ToString("00") padding before Array.IndexOf against tiaojian_blue_not_Enabled, and the TabIndex convention in the select handler, where TabIndex must equal the condition number. It also includes the name substitution in the red-ball handler, which replaces "CheckBox" with "TextBox", and the CheckBox_allerror gate on the error checkboxes. In the range routine, indices above 30 use a TextBox_ control instead of the min/max combos and the blue checkbox. In that routine's unchecked branch the TextBox_ control is set Enabled = True rather than False. That looks odd, but it is not part of this change, so I leave it for now and raise it separately. Only the lookup call changes.

For edge cases, the casts still assume findcontrol returns a real control of the right type. If the helper returns Nothing for a missing name, the behaviour of a missing control is unchanged, so that risk stays where it was. I should confirm that the helper's findcontrol searches nested containers the same way the old one did, because these controls probably sit inside tab pages and not directly in TabControl3. Setting Checked in the range loop still raises each condition's own CheckedChanged handler, and that handler now also goes through s_c, so both paths resolve the same way.

Other places need to follow. Any other form or class that calls findcontrol unqualified has to change the same way. Anything that read the old module-level conn now needs redblue.conn, which updatekjhm already does. The fields fushi_tz and blue_str are being dropped from redblue, so I need to search the project for remaining references before building.

A test should pin down the enabled states. For each condition from 1 to 30, checking its select box enables the min/max combos. It enables the blue checkbox only when the padded index is not in tiaojian_blue_not_Enabled. It enables the error checkbox only when CheckBox_allerror is checked. Unchecking disables all four. The range toggle should check everything when any box in the range is unchecked and clear everything otherwise. Toggling a red-ball checkbox should change the matching TextBox's BackColor between ActiveCaptionText and Control.